The browser wrapper's "driver is ready" event is named MealReadyEvent. The name says nothing about what the event means, and subscribers end up with equally puzzling handler names. Rename the event to DriverReady so its purpose is obvious to anyone wiring up handlers.

Right now InitDriver awaits InitBrowser and creates the DevTools context if Driver is still null. It navigates only when the url isn't empty, then raises MealReadyEvent. The doc comment already says the event fires once the driver is ready, but the name doesn't say so, and "MealReady" is unclear. Renaming the event, rather than adding a second well-named event next to the old one, keeps a single signal. It also avoids leaving a confusing alias around. The timing and arguments stay the same: it still fires after the optional navigation, with EventArgs.Empty.

Every subscriber has to move to the new name. The form that adds ModuleEventHandler1_MealReadyEvent gets its subscription switched to DriverReady, and the handler is renamed to Browser_DriverReady to match. While I'm in that form, I'll rename ShowBSForm to ShowProgress, since what it does is reset the progress bar. Other references to the old names probably exist and still need a search. A test should check that DriverReady fires exactly once per InitDriver call, both with and without a url.